The scheduling client compares and assigns assignment kinds as bare integers (1, 2, 3, 5) in several places: the drag handler, the drop handler that turns a dropped fault or imported installation into an assignment, the background stripe and day-line generation, and the colour logic. Nobody can tell what "Type == 5" means without hunting through comments. I want every kind referred to by a readable name. Also clean up confusing local names and leftover dead initialisations nearby. Nothing about how assignments behave, look or get created should change.

Right now the mouse-down handler on an assignment border bails out when `a.Type == 5`, with a comment explaining that type 5 cannot be dragged. The drop handler sets `a.Type = 2` for something dragged from the failures list and `a.Type = 1` for an imported installation. Elsewhere, the view model constructor defaults to 1, the brush getters branch on 3, 5 and 2, and `generateBackgroundLines` writes 5 for the odd-row stripes. The meaning lives only in comments, such as the background doc comment that talks about "Type 3" and "Type 4" for lines and labels. That is the real problem. The numbers are an implicit enum that is never written down.

I'll give the kinds names: maintenance, failure, help (day lines), text (labels) and bar (the full-width stripes). I'll use them everywhere with an `(int)` cast. I keep `Type` as an int rather than changing its declared type. It is probably bound or persisted elsewhere, and converting the property would ripple into XAML triggers and possibly storage I haven't checked. The cast keeps every comparison numerically identical. So the enum members must carry exactly the values 1, 2, 3, 4 and 5 in that mapping. If the declaration lets the compiler start counting at 0, every comparison silently shifts, so I'll give the values explicitly.

In this file, the drag guard becomes `AssignmentType.bar`, and the drop branches become `failure` and `maintenance`. I'll reword their comments to speak in those terms instead of numbers. While I'm there, the drop handler's local `IBase` is a poor name. It reads like a type and sits right next to `Model.Ibase`, which makes lines like `IBase.Model.Ibase` hard to scan. I'll rename it to `custIBase`, matching its `CustIBaseViewModel` type. In the mouse-down handler, `draggedAssignment` re-casts `b.DataContext` even though `a` already holds that cast. I'll just assign `a`. In the move handler, `distance` is created as an empty `Vector` and then overwritten on the next statement, so I'll declare it at the point of assignment.

The same treatment goes into the view model files. The background generator gets `stripeFrom`/`stripeTo` and a `pass` loop variable. `GetEmployeebyY` loses its unused `cc` and its dead `node = 1` initialisation and returns `null` directly. It still returns null both when the clamped row is 1 with no employees and when no `PosNr` matches. `selectAssignmentFromCurrentCustomer` gets `latestFrom`. In the assignment view model, `daynumberfrom` is computed but never read, so it goes, and `daynumberto` becomes `daynumberstart`. The `dayWidth` local becomes `workingday`. None of these alter control flow.

Edge cases are mostly about not changing anything. The failure branch must still call `RemoveOpenFailure` with the same Ibase. The order of field copies doesn't matter, but every field still needs to come from the same source object. The null-return semantics of `GetEmployeebyY` have to be preserved exactly. Any other place in the project that still compares against raw 1–5, such as XAML triggers or converters, needs a look so the codebase doesn't end up half-converted.

For tests, I'd pin the enum's numeric values to 1 through 5, since that mapping is the contract everything relies on. I'd check that dropping a "failure" payload yields Type 2 and removes the open failure, and that dropping an "assignment" payload yields Type 1. Mouse-down on a bar must not start a drag. The background generator should still emit stripes with Type 5 on odd `PosNr` rows. `GetEmployeebyY` should still return null on an empty list and the matching employee otherwise.